Several local names in the report module are hard to read and make review harder. In the report entry point, a pattern-matched prediction result is called `cd`, the prediction ID sequences are called `allPredictionIds2`, and the report-files window local is `ReportFilesWindow`, which is written in PascalCase and looks like its own type name. The wanted outcome is that these locals get clear, conventional names that say what they hold. The change must be purely cosmetic. Behaviour, messages and the wizards that are built must stay exactly as they are.

At present the report method checks whether the prediction is a `ToolboxResults.QsarDataPointResult` with a non-empty `ErrorMessage`. If it is, it shows the "CannotReportError" message through the dispatcher and returns an empty `ReportResults`. The pattern variable for that match is `cd`, which tells a reader nothing. Further down, each of the two layout branches builds the `ReportLayoutPredictionID` sequence into a local called `allPredictionIds2`. The predictionLayout branch uses it lazily, and the mixtureLayout branch uses it as a list. The "2" suffix hints at an earlier `allPredictionIds` that does not exist in either scope. In `OpenReportFilesWindow`, the local `ReportFilesWindow` has the same spelling as the class it instantiates, `Toolbox.Modules.Report.Files.ReportFilesWindow`. That makes lines like `ReportFilesWindow.Owner = ...` read as if they set static members.

The fix is to rename each local so that it describes its content and follows camelCase. `cd` becomes `qsarResult`, both `allPredictionIds2` locals become `allPredictionIds`, and `ReportFilesWindow` becomes `reportFilesWindow`. The two `allPredictionIds` locals sit in sibling `if`/`else if` blocks, so they cannot clash. Each keeps its current shape: an enumerable in one branch and `.ToList()` in the other. I deliberately leave the types, the materialisation and the constructor arguments unchanged. I could merge the two branches or hoist the sequence out of them, but that would change evaluation and is out of scope for a naming cleanup. I also leave the `layout_userData` and `wizardwindow` names alone here. Renaming those would spread further than these obviously bad locals, and they are worth a separate look.

The main risk is a missed reference. After renaming `ReportFilesWindow`, every use inside the method has to point at the new local. That covers `Owner`, the `WindowStartupLocation` in both branches, and `ShowDialog`. The compiler will flag any leftover use of the old name as an error or as a static access that does not exist. The lambda passed to `Dispatcher.Invoke` captures the pattern variable, so it must capture `qsarResult`. The error text stays the same because the resource key and argument do not change.

The same kind of cleanup goes through the related report wizard files. `casted` becomes `wrapper` in the preview menu code. `_chemicalList1`, `wizardItems2` and `layout1` become plain names in `MixtureReportWizard`. `rres` becomes `reportResult`, the `sectionItem` parameter becomes `wizardItem`, and the lambda parameter `sc` becomes `type`. All of these are private locals, fields or method, lambda or constructor parameters. The constructor parameter rename is probably harmless, but I still need to check that no caller passes it by name.

Since there is no change in behaviour, a test only needs to pin down that nothing moved. A QSAR result carrying an error message should still show the "CannotReportError" message and return an empty `ReportResults`. The prediction and mixture layouts should still build `PredictionReport4Wizard` and `MixtureReportWizard` with the same prediction IDs. The report files window should still centre on a visible wizard window, and on the screen otherwise. A clean build plus the existing report tests, if any, should be enough.